The data entry tests never exercise saving from the File menu, the Help menu, or the checks that stop a run or a table resize when the user's entries break the rules. A regression there, such as a missing setup file after saving, a lost manual, or a bad life table accepted by a deterministic run, would go unnoticed. I want tests that drive these paths as a user does and confirm each bad entry is refused with its own message, without writing anything to disk. Cell typing in these tests must also reliably replace a cell's old value.

The tests already type into grid cells through TypeCell. It makes the cell current, takes the column's edit TextBox, and sends it WM_CHAR messages through the reflected WndProc. Its comment assumes that making the cell current leaves the box's text selected. The new checks retype the same cell several times: row 5 of the male table goes to 1.5, then 1, then 0. If the old text is not selected, the characters are inserted next to it and "1" might become "1.51". I can't be sure the grid selects the text on every platform, probably not under Mono. So TypeCell calls SelectAll on the box before sending keys, and the comment now says the text gets selected rather than that it already is.

For File > Save, I delete the setup files first: OPTIONS, TPSOPTIONS, MODGRID, INCGRID, EXCGRID, IEGRID, CATGRID, ARMI and MKSCORE. Then I click the menu item and assert that each file exists again. The silent message mode answers Yes to the save prompt, so no dialog blocks the click. Help > About is modal, so PerformClick does not return until the window closes. A WinForms Timer polling Application.OpenForms for an AboutForm reads rtbx_Main and closes the form, which lets the click return. The check is that the text starts with "ZooRisk 3.80, Release Date: January 31, 2008".

Help > Manual is harder. I set MainModule.ApplicationDirectory to the folder of the built assembly, where the build puts ZooRisk_Manual_3_80.pdf. I read that file and check its "%PDF-1.4" header and the "(Imports and Exports)" text, so a placeholder file would fail. Opening the PDF through the shell can't be counted on. Under Mono the launch is refused with error 5, not executable, while a missing file gives error 2. So I accept no exception, or a Win32Exception whose NativeErrorCode is anything except 2.

The refusals all throw InvalidOperationException out of PerformClick. A small Refused helper clicks a button and checks that the message ends with the expected text. The expected text comes from the Messages members so the tests don't copy the wording. Using EndsWith allows for any prefix the message mode adds.

The run checks follow the life table rules in order on the male table. A Qx of 1.5 breaks BetweenZeroAndOne("Qx"). A Qx of 1 at row 5 gives QxAlready1, because 1 must only be the last Qx. Putting row 5 back to 0 and setting row 16 to 0.5 gives Qx1Missing. Setting row 16 to 1 makes the table valid. The run then stops at fields the extraction leaves empty. First is the females per breeding group, and after filling rows 1 and 2 of dg_SpeciesBiology, the number of model years. I end by asserting the Deterministic results folder is empty, so none of these attempts wrote output.

The resize checks set tbx_MaleAC to 12, which is fewer classes than the table has and gives AgeClassDecrease. Then "twenty" gives the valid-field message. On the offspring tab, an empty count refuses table creation and "two" refuses adding rows. To show nothing was saved, I assert that the first line of MMDGRID is still "17" and of MODGRID still "2".